The shared helper classes the app uses for local database table definitions and for Intent extra keys are being renamed to the project's new naming. Activities and fragments that still use the old DataSync-prefixed names stop compiling once that happens. The sales list screen, which lists open or processed sales, opens a sale for editing, prints it, or starts a new sale or quote, has to use the renamed classes. The app must build again, and this screen must behave exactly as it does today.

Right now the sales list screen keeps its rows in a List of _DataSyncDBTables.VENDAS. It reads its two incoming extras, FLocVendasEmAberto and FOrcamento, through keys on _DataSyncPutExtras.LocVendasActivity. When it starts VendasActivity or VendasImpActivity, it writes FVendaID and FOrcamento through keys on _DataSyncPutExtras.VendasActivity and _DataSyncPutExtras.VendasImpActivity. Once the shared classes become _DradaRexDBTables and _DradaRexPutExtras, every one of those references breaks. The fix is to point each of them at the new class with the same nested member.

I could keep the old names alive, with a using alias in this file or a leftover forwarding class. But the other activities and fragments are switching straight to _DradaRexDBTables, _DradaRexPutExtras and _DradaRexDB at each use site. A shim would leave two names for one thing and hide places that were missed. A plain rename keeps the whole project uniform, and the compiler will flag any reference I overlook.

Extra keys are the part to watch. The sender and the receiver have to agree on the key string. Since the starters and the readers all move to the same renamed class, they still share one source. I still need to check that the renamed class keeps the key constants' values as they were, and that nothing outside the app relies on them. The parsing logic stays exactly as it is. Open records are listed only when the extra is exactly "SIM". A missing or blank FOrcamento counts as false, and any other text still goes through Convert.ToBoolean, which throws if it is not a boolean string. booOrcamento is sent on with ToString, which gives "True" or "False", and Convert.ToBoolean on the receiving side accepts both. The permission checks around editing and creating sales stay as they are.

Beyond this file, every other screen that names the old classes has to move at the same time, or the build fails: the product-items fragment, the customer search, product registration, and the rest. Some files may also end up with usings they no longer need, like the clients screen dropping models.dataSource and droid. Those should be cleaned up where they turn out to be unused, but here I only touch the references that break.

The first check is a clean build with no DataSync-prefixed names left. After that, a behaviour test should pin the following. The list opens in open-sales mode only when the extra is "SIM". The edit menu starts VendasActivity with the right FVendaID and the current FOrcamento. Printing a processed sale starts VendasImpActivity with FVendaID. The new-sale action passes FOrcamento and no sale ID. Each receiving screen should read back the same values that were sent, which shows the keys still line up after the rename.